The shared base type is still called prideDex, a name that doesn't match the ot prefix used everywhere else and says nothing about its role. It should be called otObject across the codebase, including generic arguments and dictionary accessors, so the naming is consistent and easy to read.

Right now otSQLConnection derives from prideDex along with IDisposable and ISQLConnection. When binding columns it reads the keys of columnValueDict into an otArray<prideDex>. Other classes use the same base: otHTTPConnection, otCSSRule, otHTTPURL and otManagedDataContext. Dictionary GetKeys and GetValuesForKeys also return otArray of that type. So renaming the base type to otObject is a cross-cutting change. Every base-class declaration and every generic argument has to change together, or the otArray element types will no longer match and the code won't compile.

In this file, that means the class declaration and the keysArray local. The rename is mechanical and shouldn't change behaviour; the column binding loop stays the same. I'm renaming rather than adding an alias, because two names for one base type would keep the confusion going.

The other files have already been swept for prideDex references, including casts such as the null arguments passed to Open and overrides like Equals. The check is that the build passes and the existing SQL binding tests keep passing.